When a delivery note is completed as Delivered and one of its lines lacks stock, the note is still saved as Delivered, and lines posted before the failure stay posted. An out-of-stock note should be refused whole, leaving stock and stored documents unchanged.

Right now `CompleteBackOrder` loads the note with its lines, sets the status to `DeliveryNoteStatus.Delivered` and calls `Submit`. Stock is issued only after that. So a shortage that appears partway through the lines comes too late: the note is already stored as Delivered and the earlier movements are already posted. The sales bill and the material issue services have the same shape, so they need the same fix.

My plan is to ask `IProductStockService.CheckStock` about all the lines at once, before `Submit`. I do this only when `Inventory.Enable` is on, and only for lines that have a `ProductId`, a `Quantity` and a product flagged `Physical`. Each unit gets the note's `StoreId` and the line's "Serials".

I check the lines together rather than one at a time. Two lines for the same product can each fit the stock alone and still be too much together.

Catching the error afterwards and reverting the status would still leave the partial postings behind, so I don't do that.

The test should complete a back order that asks for more desks than are stocked. It should assert the "Out of Stock" message and that the stock quantities are unchanged.